Renaming the local player from the voice client does not stick. On the next throttled tick the player's own username overwrites whatever was set on the client, so the label keeps showing the old name. A rename on the client should carry through to the player and its label. The client should also know the local username as soon as the player starts.

Right now the local-actor branch of the throttled update pushes three values into VoicebroClient.instance: the world position, the username and the uuid. That is correct for the position, which has to follow the player as it moves. For the username it makes the player the owner, so setting VoicebroClient.instance.username from elsewhere lasts only until the next tick. I'll turn the username around in that block so it is read back from the client, and leave the position push as it is. In start-up I'll seed the client's username from the player, right where the uuid is assigned and the tracker entry is added. Then the client already has "alice" two frames in, before the first label update, and the read-back never returns an empty default.

The comment there currently says both values are pushed on every tick, so it needs rewriting. The "must match DelayedStart()" note probably means that path needs a look too. The test should set client.username to "carol" rather than player.username. After a few frames it should check the label reads uuid plus "(carol)", and earlier it should check the client holds "alice".